The Browser enum in Selvivik.Common is being reworked into one consistently named set: Chrome, Chromium, Firefox, Edge, EdgeHeadless, CefSharp and so on. This file still switches on the old member names, Browser.FireFox and Browser.CHROMIUM, so it no longer builds against the enum. It needs to reference the current members so the project compiles again and driver creation keeps working.

The driver-creation switch here chooses a factory for each browser. IE goes to GetIEDriver. FireFox and HeadlessFireFox share GetFireFoxDriver. Chrome goes to GetChromeDriver. CHROMIUM has its own block that reads a setting through TryParse. The enum now declares Firefox and Chromium instead of FireFox and CHROMIUM, so those two case labels stop compiling. Chrome, IE and HeadlessFireFox are still members under the same names and can stay as they are.

The fix is to rename the labels to the enum's current members. Adding aliases back to the enum would keep two spellings alive. I won't change which factory each case uses, and I won't touch the TryParse default behaviour described in the comment. Other files need the same renaming, so I should search the project for leftover old names. IPHONE, used elsewhere, is one to look at, because the new enum doesn't seem to declare it. Settings that go through Enum.Parse on "SeleniumBrowserType" will also reject old stored values such as "CHROMIUM". A test should check that Firefox and Chromium each still reach the right driver factory.